Level record dates read from a string come back in the device's local time, or with an unspecified kind. Number-based dates are already UTC. Both forms should give UTC, with a zone-less string treated as UTC, so that record dates compare and display the same on every device.

Today ConvertBulkToDate calls DateTime.TryParse on the string with no style flags. A string with an offset gets converted to local time with Kind Local, and a string without a zone comes back with Kind Unspecified and is meant as local. The numeric branch, though, builds its date from a UTC epoch. So the same record can produce different results depending on how it was serialized and on the device's time zone. I keep TryParse and the current culture. I add AssumeUniversal so that zone-less strings count as UTC, and AdjustToUniversal so that strings with an offset are converted to UTC and come back with Kind Utc. Switching to ParseExact or the invariant culture would narrow which formats are accepted, so I leave that out. I also update the doc comment.

Tests should check three things: a zone-less string returns the same clock time with Kind Utc, an offset string is shifted to the matching UTC instant, and a bad string still gives DateTime.MinValue. I also need to add a System.Globalization using if the file lacks one, and check whether callers convert the result with ToLocalTime.